In the intro sequence coroutine of StartZastavka, the open and attack sound prefabs are spawned through an explicit upcast to Object followed by an "as GameObject" cast. This is noisy, and a failed cast would quietly yield null rather than surface an error. Spawning those sounds should read cleanly and keep the GameObject type, with playback and cleanup timing unchanged.

The coroutine spawns SoundOpen once and SoundAttack twice at the component's position and rotation. It then hands each instance to Object.Destroy with delays of 6, 4 and 4 seconds. Each spawn casts the prefab to Object, calls the non-generic Instantiate, and casts the result back with "as GameObject". If that cast ever failed, the variable would be null. Destroy would then get null and the spawned instance would never be cleaned up, with no error at the spawn site. The round trip through Object adds nothing. I'll drop both casts so the generic Instantiate overload infers the return type from the argument.

This only compiles cleanly if SoundOpen and SoundAttack are declared as GameObject fields, and I believe they are because the result was always treated as one. I still need to check the field declarations before relying on that. If one of them is a Component or some other type, the generic call returns that type, and the assignment to a GameObject local will fail to build rather than misbehave at runtime. The waits, the Attack activation and the animator calls stay the same. Nothing else needs to change. A test, or a quick play-mode check, should confirm that three sound instances appear at the expected moments and are destroyed after their delays.